The startup test only checks the happy path. It confirms that after launch the glyphs and presets are loaded and that the main menu is open with "Tester" as the player. The other branch is never tested: if the remembered profile file no longer exists, the game should open the profile menu with no player. I want both outcomes covered, so a regression in startup routing is caught.

Today the test looks at the state the shared test game is in after MonoGame has run Game1's startup once. It asserts the katakana and hiragana counts, the presets, the Tester profile, the MainMenu screen and the player name. That covers only one remembered profile, "Tester.xml". To reach the other branch, I need to run startup again after changing what it reads. I will set SettingsMgr.Instance.LastUsedProfileFilename, clear Player.Instance, and call Game1's non-public LoadContent by reflection on Game.Game. Doing this in-process is far cheaper than building a fresh game for each case. A theory then expresses both cases: "Tester.xml" should give MainMenu and player "Tester", and "gone.xml" should give ProfileMenu and a null player, compared through Player.Instance?.Name. I drop the glyph-count assertions because they belong to a different concern. I assume LoadContent decides the opening screen from those settings, which still needs a look.

The game is shared across tests, so a finally block must put back "Tester.xml" and Player.Instance = MenuNav.Tester whatever the outcome. Otherwise later tests would start with no player or the wrong settings. Re-running LoadContent may also reload content or replace the active state. Other tests set their own screen, so that is probably fine, but the remembered filename should not be saved to disk by this path. I should confirm that.